The CSV export viewer breaks in a few edge cases. A folder that holds only notes files fails to open because nothing gets selected. Copying an empty cell with Ctrl+C or the Copy menu throws instead of leaving the clipboard empty. Cell tooltips can show the wrong value. Missing paths, unreadable folders and files that only pretend to be zip archives should report "No valid data found." rather than crash.

When the control loads, it builds the nav bar and then clicks `navBarExportViewer.Groups[0].VisibleItemLinks[0]`. That assumes the first group always has an item. For a folder like the bjbOnly test data, the first group is probably empty, so the indexer throws. I will pick the first group whose `VisibleItemLinks.Count` is above zero. This relies on the data helper's `PathContainsValidData` gate upstream, which I still need to confirm, because `First` throws if no group has items.

Copying uses `Clipboard.SetText`, which rejects an empty string. `Clipboard.SetDataObject` takes the string as is, so copying an empty cell just works. A test should copy an empty notes cell and expect `Clipboard.GetText()` to be "".

The tooltip indexes the `DataView` by row handle and by `column.AbsoluteIndex`. Grid sorting and column order can probably make those disagree with the view's rows and columns. `info.View.GetRowCellValue` asks the view itself, so it stays right. In the import helper, I will check existence with `Directory.Exists` instead of `File.GetAttributes`, which throws on a missing path. I will also treat `UnauthorizedAccessException` and a `ZipException` during unzip as "no data". Tests cover a path that does not exist and a non-archive named .zip.